When I rename an inventory node in the tree by typing a name the server refuses, such as a sibling's name, the fault message appears but the node keeps the rejected text. The tree then disagrees with the server. After a failed rename, the node should show the object's actual name again.

The task-completion handler for a rename only acts when `info.State_` is Success. In that case it finds the tree node through `InventoryData.GetNodeFromObject(info.Entity)` and sets `node.Text` to `info.EntityName`. When the server refuses the name, the task ends in Error and the handler does nothing. The label the user typed stays in the node, even though the object's real name never changed. I'll widen the condition to cover Error as well. On Error I can't use `info.EntityName`, because it probably carries the refused name or can't be trusted. So I'll read the current name from `InventoryData.GetObjectName(info.Entity)`. I still need to check that this returns the server-side name and not something cached from the edit. The null-node guard stays, since the object may already have left the tree.

The test should drive a real edit through the node's edit box and not call `tree_AfterLabelEdit` directly. It should type a sibling's name, close the fault message box, and wait for the node text to return to the original name. It should also confirm the server name is unchanged. Then a valid rename in the same flow should still go through. That replaces the separate refusal test.